PosInformation can't be used from managed or COM callers. It has no public parameterless constructor, so callers can't create one with a plain `new`. It exposes none of the device and application details a POS terminal reports (address, app name/publisher/version/certification code, device id/manufacturer/model/OS/serial, memory, screen size, Bluetooth support). Its public static `*_KEY` string fields are never assigned, so they read as null. Callers should be able to create the object, read and write each detail, see "not set" for Bluetooth support when it is absent, and get non-null key constants.

Today PosInformation derives from PosHandleBase and declares a set of public static string fields, from ADDRESS_KEY through TOTAL_MEMORY_KEY, with no initializers. Nothing assigns them, so every one is null. The class also has no public parameterless constructor and no properties for the information it describes. A caller can hold a PosInformation handed over by the native layer but can't create one or read anything off it. The IPosInformation contract probably expects these members, so that still needs a look.

The neighbouring wrappers show the pattern to follow. CardInformation and Payment each get a public constructor chaining to base(), CardInformation also gets a static constructor that fills its string constants with their own names, and both have properties that go through Module1.GetValue<T>(Target, "Name") and Module1.SetValue(Target, "Name", value). I'll do the same here. I considered keeping managed backing fields on the wrapper, but that would split state between the managed object and the native object behind Target. Any other wrapper sharing that native object would then see stale values. Routing every accessor through Target keeps one source of truth and matches the rest of the SDK surface.

For the constants, I'll add a static constructor that sets each `*_KEY` field to its own name, for example ADDRESS_KEY becomes "ADDRESS_KEY", as CardInformation does for AMEX and the others. The stored property names differ from these constants: the property uses "Address" while the constant is "ADDRESS_KEY". I'll keep them separate and not try to unify them. The constants are probably consumed as map keys elsewhere, and I shouldn't change their values' meaning without checking those callers.

Most properties are plain strings, including FreeMemory, TotalMemory, ScreenHeight and ScreenWidth. Numeric types would be tempting, but I'll keep them as strings so they line up with what the interface likely declares. BluetoothSupported is the one tri-state value and uses Optionalbool, mirroring how CardInformation handles OptionalAccountType. The getter always returns a fresh Optionalbool and calls set_value only when the stored object is non-null, so an absent value comes back as an empty optional rather than false. The setter stores null when the incoming Optionalbool is itself null or has no value, otherwise the unwrapped bool. The getter casts the stored object straight to bool, so anything else written under "BluetoothSupported" would throw. That is acceptable while this class is the only writer, but I'll keep it in mind.

Each accessor carries the unsafe modifier, like the sibling classes, even though the bodies don't touch pointers directly. Beyond this class, the interface declaration and any COM type library or registration listing members probably need to be checked so the new properties are actually exposed.

A test should construct PosInformation with the new public constructor and round-trip every string property, including null. It should assert that all sixteen `*_KEY` constants are non-null and equal their own field names. For BluetoothSupported, it should cover three cases: never set, where has_value() is false; set to true; and set to false, where has_value() must be true and get_value() false. It should also assign an empty Optionalbool after a value was stored and confirm the property reads back as unset.